Two credential mistakes currently leave things in a bad state. If someone types a non-numeric PIN such as "12ab" and then undoes the edit, the credential should return to its last good PIN and show no errors. Instead the undo trips over the bad text. Separately, when adding or sending a mobile BLE credential is refused, the logged-in user should still be the thread's current principal afterwards. Both need to hold, and tests should cover them.

In AuroraCredential.Synchronize, Me._pin is compared numerically with the stored _credential.PINNumber through Integer.Parse, so "00042" matches 42 and raises no change. The comment already says this relies on _pin holding digits. A refused PIN like "12ab" stays in _pin, so calling Undo and then resynchronising makes Integer.Parse throw before the stored value is copied back. I will switch to Integer.TryParse and treat a value that will not parse as different from the stored one. That path resets _pin to the zero-padded stored PIN and raises PropertyChanged for "PINNumber", which is exactly what undo needs. Catching the exception around Parse would also work, but TryParse says the same thing plainly.

The second problem is in the failure path that builds te, for example "PersonNoLongerExists", and throws it. By then the code has probably started a base-class operation on the current user, and that operation is never ended on this path, so the thread principal is left swapped. I will call currentuser.EndBaseClassOperation(current) whenever currentuser is set, before the throw. Other refusal paths, such as the ArgumentException for a bad byte array or a duplicate mobile file, still need checking to confirm they end the operation the same way.

For the tests, I will set "12ab", call Undo, and assert that the original PIN is back and HasErrors is False. In the mobile test I will keep the user returned by LoginAs and the file bytes. I will then assert Assert.Same(user, Thread.CurrentPrincipal) after the missing-email send failure, after the bad-bytes add, and after re-adding the same file, which should throw ArgumentException.